Several editing behaviours in the SFC editor misbehave. Dragging a step's left-hand corner changes its width by twice the drag. Pressing I on the initial step never turns it back into a normal step. Moving the selection with the keyboard in a scrolled view jumps to the wrong place. The structured-text reader mishandles priorities, parenthesised conditions and recovery after a bad transition. Find Next ignores a selection the user made since the last match. A failed column reorder can leave a list view hidden. Each of these should behave as a user expects, and tests should hold it there.

The resize bug is in the BottomLeft and TopLeft cases of the resizing switch. Each case first sets Size with a width of origSize.Width plus the horizontal drag. It then adds Location.X minus pt.X to that width. So the horizontal change is counted twice. The first assignment should only carry the height and keep Size.Width, leaving the second one to apply the width change. In the test I drag the bottom-left corner 20 to the left and expect the rectangle to move left by 20 and grow by 20. I then drag the top-left corner 10 to the right and expect it to shrink by 10 with the top unchanged. Both drags go through protected OnMouseDown, OnMouseMove and OnMouseUp, the way the window delivers them, so I need a small Drag helper beside Press.

Scrolling into view takes AutoScrollPosition as its starting point. That property reads back negative but has to be set with positive values, so every adjustment pushes the view the wrong way. I negate both coordinates when reading it. The code only adjusts one axis per call, checking vertical first, so a step moved down past the bottom of a view scrolled on both axes should scroll down and leave the horizontal offset alone. The test shrinks the form, scrolls to (10, 20), presses Ctrl+Down eight times and pins the exact resulting position, including an unchanged X of -10.

The initial-step toggle loops over every step and resets them before it looks at the current step's type. By the time the check runs, the current step has already been made normal, so it is always promoted again. I capture the type before the loop and branch on that. The test selects Start, presses I twice, and checks that the text starts with STEP and then with INITIAL_STEP again.

The reader needs several fixes, which probably all sit in the parser file. ENTRY_STEP and SUBCHART must be accepted as SFC text while an ACTION block is not. A condition written as (done OR stop) must survive into ToST intact. Priorities must rank a divergence's branches by their relative order, whatever numbers they use. Ties keep the textual order, so 1, 9, 5 becomes 1, 3, 2, and 1, 1 becomes 1, 2. After a transition that cannot be wired, reading should resume after its END_TRANSITION rather than reporting x and END_TRANSITION as unrecognised words. That transition must be absent from the chart. The error-message test changes to expect only BOGUS after the transition error, and checks that FindElement("T") is null.

Find Next should start from the beginning of an element the user selected since the last match, not continue at the old offset. The test first matches Start, then selects T1 and expects the next search to land on T1. The rich text box that shows ST must raise TextChanged as it colours its text. I also need to check that SetColumnOrders restores visibility when it throws. The test passes an empty order array, expects the IndexOutOfRangeException to come through, and asserts that the list is still visible. That test needs a using for SaveListView.

Alongside these I tidy things the tests do not cover directly. I dispose the graphics, pens, brushes, font families and the StreamWriter in ExportToST. GetDataAsXml should return no XML after a failed serialization rather than a fragment. A FormatException in ST generation should now be shown instead of silently swallowed. Text box placement should subtract the unscaled half-height instead of scaling it. After a delete, selection should be reapplied only when a neighbour was found. Switching the indicator off should revert by the old indicatorWidth field. The export test still compares the file with ToST output using CRLF line endings.